The client-id mapping handler is reached through several unrelated, cryptically named global slots (Gyf.gyk, Ffc.ffh, Duh.dum), each with its own opaque method names. Every element's SetClientData path should go through one shared, readably named reference, so all paths use the same handler and the code is easier to follow and maintain.

Right now this method checks Visuinterfaces.Gyf.gyk against Constants2.NullObject. If a handler is set, it saves GlobalData.ahn as old_id and passes awf and old_id to gym, storing the result back into awf. It then calls gyq with the new awf and ignores the return value. If awf then equals Gol.gok, exd is incremented. Other SetClientData paths do the same thing through Ffc.ffh and Duh.dum, and the visualization registry is likewise split between Gyf.gyj and Doj.don. Having several names for what is probably one role makes it easy for a path to test one slot and call another. I am moving all of them to a single holder: a tertiary reference for the mapper and a secondary one for the registry. The mapper's methods get the names GetMappedValue and IsMapped.

The null check and both calls must go through the same new reference, and the rest of the logic should stay as it is: old_id capture, the gok comparison, and the exd increment. The registration sites that assign the secondary reference and the loops that read it change along with this. Comments that still mention gym or Gyf.gyj should probably be updated too. A test should pin down three things. With no handler set, the mapping calls are skipped. With a handler set, the mapped value ends up in awf and is passed on to IsMapped. A mapped result equal to gok raises exd by one.